Several service methods name local variables in misleading ways. A plain `CancellationToken` is called `cancellationTokenSource`, a URL is `c`, a JSON body is `queryString`, and a profile result is `allergensResult`. I want these names to match what the variables actually hold so the HTTP calls are easier to read and maintain, with no change in behavior.

In `GetAllergensAsync`, the local created with `new System.Threading.CancellationToken()` is a `CancellationToken`, not a `CancellationTokenSource`, yet it is called `cancellationTokenSource`. That name suggests it can be cancelled or should be disposed, and neither is true. I'll rename it to `cancellationToken` and update the one place that uses it, the `client.GetAsync(apiCall, ...)` call. `GetAllBadgesAsync` has the same pattern and gets the same fix. While I'm at it, I'll fix the other misleading names in related services: `c` becomes `url`, the JSON `StringContent` called `queryString` becomes `content`, the swapped `uri`/`urix` pair is straightened out, and `allergensResult`/`Profile` become `profileJson`/`profile`.

I'm only renaming. I won't replace the token with a real `CancellationTokenSource`, because that would change behavior and isn't the goal here. The risks are a missed reference or a collision with an existing name. In the addfavoriterestaurant case, `uri` is reused for the full query URL, so the full URL must still be the value that gets posted. The anonymous `Item` member stays unchanged because its name is what goes out in the JSON. A compile plus the existing request tests, checking that the URLs and payloads are unchanged, should be enough.